The account/profile window's nickname handling is harder to read than it should be. Subscribing to and unsubscribing from the nickname-changed notification is done through verbose delegate-combining casts in three places. The rename-success handler also builds throwaway locals and makes a screen-index lookup whose result is never used. I want this cleaned up into idiomatic, readable code, with the same behaviour: the success toast still shows, the nickname display still falls back to the user id when empty, and the handler is still detached when the window closes or the close button is used.

Right now the constructor attaches UpdateUI to JCAccountManager.Shared.NicknameChangedAction by assigning the result of Delegate.Combine cast back to Action. The Closed handler and CloseBtn_Click detach it the same way with Delegate.Remove. The C# compound operators += and -= on a delegate-typed member do exactly the same combine and remove, and they compare method groups by target and method, just like the new Action(this.UpdateUI) instances do. So I can replace all three sites with += and -= without changing which handler is attached or removed. Because NicknameChangedAction is assigned directly, it is a field or a property rather than an event, and for either the compound form compiles to the same get-combine-set, so nothing else needs touching; I'll still confirm it builds.

In UpdateUI, the icon path and Strings.RenameSuccess are stored in locals only to be passed straight on, so I'll inline them into MessageWindow.ShowOnWindow. The call to WindowsApi.GetScreenIndex with a WindowInteropHelper handle throws its result away. I'm assuming the call has no side effect we depend on, which I should check in WindowsApi. If it is pure, dropping it lets me remove the SelmeVex.Utils and System.Windows.Interop usings too, provided nothing else in the file uses them.

One edge case is the double removal: CloseBtn_Click unsubscribes and then Close fires Closed, which unsubscribes again. Removing a handler that is not present is a harmless no-op with either form. A useful test is that after closing, raising the nickname change no longer reaches the window. Another is that a rename while the window is open shows the toast and updates nickName, falling back to the user id when the nickname is empty.